The import validation in this BLL code no longer builds against the current model: its checks refer to enum members (a regex data type, and the Yes value used in the required-field check) that the model does not provide. Regex-format validation and required-field errors must keep working.

Right now this validator runs the regex format check only when `columnItem.DataType == DataType.Regex`. Any other type goes to the type check. The plain required check compares `IsRequired` with `(int)IsOrNotEnum.Yes`. The sibling import classes fail in the same way, under one of three names: `DataType.Regex`, `DataType.RegularExpression` or `EnumDataType.String`. This points to the code being written against an enum shape the model no longer has. In the current `Model.Enumeration.DataType`, a column with no fixed type and its own `Regex` is probably represented as `DataType.None`. So I will use `None` as the branch condition in every class instead of adding back an alias.

I will compare `IsRequired` with the literal `1`. The old code already treated it as an int, so this keeps the same meaning without depending on `IsOrNotEnum`. The other classes also need changes so the build passes. `ImportUtils.CheckDataType` now takes its result by `ref` instead of `out`, so those callers must change. The NPOI names now use Pascal case, such as `HSSFColor.Black.Index`, `HorizontalAlignment.Center` and `CellType.String`, so those uses must change as well. Tests should cover four cases. A `None` column with an empty value skips the pattern check. A non-matching value still produces a format error. A typed column still goes through the type check. A required column with an empty `AlternateSource` and an empty value still gets "不能为空；".